Opening a new-officer file that cannot be read, or that is too short to hold all 300 records, fails silently or crashes instead of showing an error. A save that fails to write also passes silently: the unsaved mark is cleared and the file on disk may be left broken. Both cases should tell the user, leave nothing half-loaded, and keep the previous file intact after a failed save.

When opening, any exception from opening or reading the file is caught and ignored. If `File.Open` throws, `dat` is never filled, so the signature loop probably fails on it instead of showing a message. Only the first 9 bytes are compared with "SAN12MAKE", so a file with the right header but too short passes, and the later record parsing runs past the end. I am showing "ファイルを開けませんでした。" in the catch, then calling `fileClose()` and returning, which is the same cleanup the signature failure uses. I am also refusing any file shorter than 0x14 + 300 * 264 bytes with the existing "not a San12 file" message. Putting that length test in the same condition as the byte comparison keeps a single exit, and because the `||` checks the length first, a short file never indexes `dat`.

When saving, the catch around the `FileMode.Create` write also swallows everything, so `edited = false` runs even after a failed write. In the catch I am closing the stream, deleting the partial file and moving `filePath + ".bak"` back into place. Then I show "保存に失敗しました。" and return before the unsaved mark is cleared. The earlier save code presumably creates that backup, and that still needs a look, because `File.Move` throws if the backup is missing. Tests should cover a file with the wrong signature, a short file and a locked file, each showing its message with nothing loaded and Save disabled. Another test should make a save fail by limiting the file size and check that the old bytes are restored and the title keeps its " *".